When the scene is unloaded and loaded again, every Rigidbody2D comes back as Dynamic. That includes bodies that were set up as Static or Kinematic, so platforms and other fixed objects start falling or moving on reload. Each body should return to the body type it had before it was disabled.

The toggle loop over rigidbodies runs when a body's isKinematic equals value or its simulated flag differs from value. It then sets isKinematic to !value and simulated to value. Disabling makes a body kinematic. Re-enabling clears isKinematic, and that turns a Static or Kinematic body into a Dynamic one, so the authored type is lost. The isKinematic check in the condition also means a body that was meant to be kinematic from the start gets forced to non-kinematic when the scene is enabled.

I'll add a dictionary keyed by Rigidbody2D. It records bodyType just before a body is disabled and restores it when the body is re-enabled. If no entry exists, the code falls back to the old isKinematic assignment. The condition will check only simulated, so bodies that are already enabled are left alone. Entries are overwritten on every disable. Destroyed bodies stay as stale keys, which is minor. A test should disable and re-enable one body of each of the three types and confirm each gets its original type back.